Custom element points on lines are currently measured from the top-left corner of the line's bounds. For a line whose start is not that corner, this makes offsets awkward and fragile. Callers such as the routing-line connection points would rather give a custom point's offset relative to the line's start. The anchor for custom points on lines should therefore be the line start.

Right now, GetDefaultElementPointLocation takes its anchor from ElementPoint.GetAnchor(this.UntransformedBounds, point.PositionType), and the static helper that locates a point on an element makes the same call. Every element therefore anchors custom points to its rectangle. For a line, that rectangle's corner has no fixed relation to the start point, so the routing-line dynamic points have to subtract owner.UntransformedBounds.Location. I want the anchor to be a per-element decision. So I'm adding an internal virtual hook on the base element. It defaults to the current rectangle-based anchor, so other elements keep their behaviour. The line class overrides it to return startPoint for Custom and defers to the base for every other position type.

Both the default-location path here and the static helper should call the hook. Otherwise the two paths would disagree. Offset resolution still uses the rectangle, so only the anchor changes. The two routing-line point calculations need to subtract owner.StartPoint instead, and their doc comments need updating to match. A test should check a custom point on a line whose start differs from the bounds' top-left. It should also confirm that non-custom positions are unchanged.